The VCL Windows unit is referred to throughout the code by the unreadable identifier a420d0c85acbd8ac. This shows up in the unit start-up lists and in calls like SetBkMode and the RGB helpers. Every reference should use the plain name Windows, so the code reads clearly and is easier to maintain.

The static initializer in this listbox unit runs class constructors in a fixed order. It does IWNETFileParser, then SysUtils, then Borland.Vcl.Units.a420d0c85acbd8ac, then IWCompLabel32, then SWSystem. Other places use the same odd type name. IWForm and IWScriptEvents have it in their start-up lists, IWVCLBaseControl calls SetBkMode through it, and IWDsnPaint calls SetBkMode, GetRValue, GetGValue, GetBValue and RGB through it. Those call sites show the type is the Windows API unit, so I am renaming it to Borland.Vcl.Units.Windows. I prefer a real rename over an alias or a wrapper, which would leave two names for the same thing.

The rename has to be done everywhere at once. The type's declaration and every reference, including files I haven't opened yet, need the new name, or the build breaks. In this file only the type name in that one RunClassConstructor call changes. The position stays between SysUtils and IWCompLabel32 because the comments stress that the order matters. I'd check that nothing else already defines a Windows type in scope that could clash. A build that compiles, plus a check that initialization order and colour math are unchanged, should be enough.